The plugin service filters plugins by state using the wrong enum. The plugin list and the obsolete check compare `State` against `UsageState.Obsolete`, which doesn't match the plugin entity's state type. Both need to compare against the plugin's own state values so obsolete plugins are correctly hidden and reported.

Right now the plugin listing drops plugin libraries and anything whose `State` equals `UsageState.Obsolete`. `IsObsolete(code)` asks the same question for one code. The plugin entity's state is probably typed as `PluginState` now, so the comparison with `UsageState` no longer fits. The fix is to compare against `PluginState.Obsolete` in both places. I keep the `PluginType.PluginLibrary` exclusion. The `PluginLibrary` member is being added to the type enum, with a comment saying the plug-in list leaves it out, and that matches this filter.

Other code moves to the same enum too. The import/export "is installed" check now treats `PluginState.Obsolete` as not installed, where before it used a deleted-element state. Further files likely need a look for leftover `UsageState` uses on plugins. `IsObsolete` should still return false both for unknown codes and for non-obsolete plugins. Tests should pin down three things: the list excludes obsolete plugins and libraries, `IsObsolete` returns true only for an existing obsolete code, and it returns false for unknown codes and for plugins that are not obsolete.